Two related bugs show up when renaming a pot or picking one from the port list. A name typed as " WinE2 " is checked in trimmed uppercase form, but the raw text is what gets sent to the pot. A device whose own name contains "COM" (for example "COMBO (COM4)") yields the wrong port string. The pot should receive the trimmed uppercase name, and the port should always be taken from the trailing parentheses.

In cmbComPort_SelectedIndexChanged I take the port as everything from strItem.IndexOf("COM") to the end, with ")" stripped. That works only if the device name itself has no "COM" in it. A name like "COMBO" or "MYCOMPOT" makes IndexOf land inside the name, so comPort comes out as garbage. The port always sits at the end, so LastIndexOf("COM") is the right anchor. I am not parsing the parentheses more strictly because the existing "None" and missing-"COM" handling then stays as it is. The same IndexOf pattern shows up in the other form's option parsing and in the library's list parsing, so those get the same fix and the other form's comment is updated to match.

In the rename path, newName is uppercased and trimmed, then validated and compared with CurrentConnectionDeviceName. But vm.DevName is still given dlg.DeviceName, so the pot receives the untrimmed, mixed-case text, and that text does not match what I compared against. The fix is to assign newName, and the other form gets the equivalent change. A test should type " WinE2 " and check that the request logged is 'name WINE2' and that the pot restarts as WINE2, through both front ends. It would also help to cover a device name containing "COM" when a port is selected.